The store setup in the game context does nothing today. Store, billing, analytics, rewarded-video and inventory services cannot be injected, so views that need them, such as the item lock overlay's video offer, break. The scene and item lock rules are also not tied to the store's data. I want all of these available through injection for the whole session, with locks answered from that one store state.

MapStoreBindings has an empty body now, so nothing store-related is in the injection binder. Any view or manager that injects the billing service, the video service, the config models or the store state fails to resolve. ButtonStateControl is about to inject the rewarded-video service, and the new purchase flow injects billing, the IAP config model and the purchase signals. Each of these holds state that has to be shared: gold, inventory and which items are owned or released. So I bind them all ToSingleton, with IBillingService mapped to BillingService so callers depend on the interface. I also need usings for TabTale.Analytics and TabTale.Plugins.Ads.

StoreData is a MonoBehaviour, so the binder cannot simply construct it. I create a GameObject for it, mark it DontDestroyOnLoad so it survives scene changes, add the component, and bind that instance with ToValue. The static StoreLockRules hooks, SceneLocked and ItemLocked, then point at that instance's IsSceneLocked and IsItemLocked, so lock checks all read one store state. If the context is ever built a second time, this probably leaves a duplicate store object behind and moves the hooks to it, which still needs a look. A test should check three things: each binding resolves to the same instance every time, the StoreData object persists across a scene load, and the lock hooks answer from the bound StoreData.